On the calibration tab, the Change button does nothing. A factor or offset typed into its boxes is never used, and Save can never be enabled. Change should take the numeric values typed in, and only then let Save write them to the parameter data.

Today Calib_Command10 has no handler. The test says as much: Save (Calib_Command4) starts disabled and nothing can enable it. So the test goes around the button and fires the Click event directly with Ui.Fire to reach the save path. As a result the test checks a state no user can reach, and it saves the factor and offset left by the step buttons (4 and -2), not values the user typed. I am adding a Click handler for Calib_Command10. When both Calib_Text0 and Calib_Text9 are numeric, it copies them into EcalFactor and EoffSet through CSng and enables Save. If either box is not numeric, nothing changes and Save stays as it was.

The test now pins down the real flow. Save starts disabled. Typing 5 into the factor box and clicking Change enables it. After answering Yes, a genuine PerformClick on Save writes a Paramdata file ending in ",5,-2". That proves the typed factor was used, while the offset stays at -2 from the earlier step. A case with a non-numeric entry could be worth adding later.